The Azure blob step always talks to the public Azure blob endpoint built from the account name, so it cannot be pointed at a local storage emulator or any other blob service. We need a configurable service address for local testing, with the default unchanged.

Right now the handler builds its BlobServiceClient from a hard-coded address: "https://" plus data.AzureAccountName plus ".blob.core.windows.net". It uses a StorageSharedKeyCredential made from the account name and access key. Nothing in settings can change the host, so a local emulator is unreachable. I'll read an optional AzureBlobServiceUrl setting through Settings.GetSetting<string>. When it is empty or null, the current public address is used exactly as now. When it is set, I trim any trailing slash and append "/" plus the account name. Emulators address the account as a path segment rather than a subdomain, which is why the account follows as path.

A setting fits better than a new step-data field, because the override belongs to the environment, not to each step. It matches how the SMS gateway override is being done. The same expression has to go into the sibling blob handler so both stay consistent. The container name is still lower-cased as before. A test should check three things: that the default address is unchanged, that a configured URL with or without a trailing slash gives a single slash before the account, and that the credential is unaffected.